In the package-virtual branch that computes a child extra's unit quantity, the persons and nights are held in locals named iA, iC and iN. Anyone reading the PerPerson and PerPersonEachNight formulas has to scroll back up to work out what those letters mean. The names should match the properties they are copied from, such as iAdults, so the formulas read directly. This is a rename only. Every quantity computed for every debit type and form mode must stay exactly as it is today.

In the branch where _ParentExtra.Extra.bPackageVirtual is true, the code fills three locals, iA, iC and iN. It takes them from _ParentExtra._ParentRoom when a parent room exists. If there is no room and frmResMode is WithNoRoom, it uses 1, 0 and 1. Otherwise it uses FrmGui.iAdults_Rooms, FrmGui.iChilds_Rooms and _Params.iNights. The switch on Extra.eDebitType then divides (iA + iC), or (iA + iC) * iN, by Math.Max of the parent's iQty and 1. Nothing is wrong with the logic. The problem is that single-letter names hide meaning inside formulas that already need comments to explain integer division and the Int16 limit.

I am renaming the locals to iAdults, iChilds and iNights. These match the properties on the parent room they are copied from, so each assignment reads as a straight copy. I considered dropping the locals and reading _ParentRoom directly in the switch. That does not work, because the three sources differ by case and the locals are what merge them. Moving the selection into a helper would also be more than this needs. A plain rename keeps the structure and the existing comments as they are.

The risk is a name clash or a missed use. iAdults and the other two names are properties on the room object, but here they are always reached through _ParentExtra._ParentRoom, so declaring same-named locals does not shadow anything at those uses. I still need to check that the enclosing class has no member called iAdults, iChilds or iNights that other code in this method uses without qualification. If it does, these locals would shadow it. All nine assignments and both formulas must change together. The default case sets iQtyUnit to 1 and never used the locals.

Behaviour should be identical. A test can pin the examples from the comments: 2 adults and 1 child with parent quantity 2 gives 1 for PerPerson, and the same persons over 4 nights give 6 for PerPersonEachNight. It should also check that the WithNoRoom path gives 1 unit per parent when the parent quantity is 1, and that a parent quantity of 0 is treated as 1.